In the restore task window, the status still says "Started!" after the task finishes, and only the icon changes. Running the task several times from the same window makes status updates fire more than once. The window also keeps reacting to the task after it is closed. The status text should read correctly, and each window should follow the task once and only while it is open.

SetStatusImage passes "Started!" in both branches, so a stopped task is told apart only by Resources.Done instead of Resources.loader. I change the not-running text to "Finished!". In the execute path, once CheckValues passes, the code attaches RestoreTask_StatusChanged to restoreTask.TaskStatusChanged on every run. Each extra run stacks one more handler, so every status change updates the form several times. I could move the subscription into the constructor. But then the handler would be live even when the user never runs the task from this window. Detaching right before attaching keeps the existing place and makes repeat runs safe, because removing a handler that is not attached does nothing.

The task can outlive the form, so I also unsubscribe in FormClosed. Otherwise a closed form may get callbacks and touch disposed controls. The form would also stay referenced by the task. A test should run the task twice and check that the handler fires once per event. It should close the form and check that no callback arrives. It should also check that a finished task shows "Finished!". The designer now creates a components container and passes it to the BarManager and RadialMenu, probably so they are disposed with the form.